When an error reply comes back from the controller, the error code we record is wrong. The data after the 20-character header begins with the MID that failed and then the error number. Today both are stored together as the error. We want only the two-digit error number kept, so that errors are reported and handled by their real code.

In the error-reply branch, the code fills errorEntity from fixed offsets. Length, Mid and Revison come from the header. Error is taken as a Substring starting at COMMAND_ERROR_DATA_INDEX (0x14, which is 20) and running for COMMAND_ERROR_DATA_LENGTH characters. The data field holds the echoed MID of the failed request first and then the error number. So Error ends up as MID plus code, and anything downstream that matches on the code probably gets a string it does not expect.

The header MID and the data MID have the same width. I can reuse COMMAND_ERROR_MID_LENGTH to skip the echoed MID, and shorten the length by the same amount. That is better than adding new offset constants, and the end of the slice stays the same, so the slice still fits whenever the old one did. The comment should now explain the layout. A test should feed a well-formed error reply with a known failed MID and error number, and check that Error holds just the number while Mid and Revison are unchanged. Any consumer that parsed the old combined value still needs a look.